The upgrade animation dialog keeps several private fields under misspelled names: the three animation flags are spelled "amimate" and the stored starting level is spelled "curent". Sibling dialogs and menu code have similar sloppy or meaningless local names. These typos make the code harder to search and read, and they invite new misspellings. Rename them to correct, descriptive names without changing behaviour. In particular, the parameter key that the calling dialog passes to this one must keep working exactly as it does now, so the level still reaches the screen.

This dialog reads its starting state from parameters and then plays a short counting animation. It stores the pre-upgrade level in a field spelled _curentLevel. It drives three counters in Update through boolean fields spelled _amimateHp, _amimateAttack and _amimateTokens. AnimationCoroutine turns those flags on after timed waits. Update advances each counter until its duration runs out and turns the token flag off itself, and SetHp and SetAttack turn the HP and attack flags off again. The level field is also used to set the "Level" label, to index the Levels dictionaries of the item or character view, and, through IsZero, to decide whether the unlock animation plays.

Nothing is broken here. The need is legibility. "amimate" and "curent" are easy to mistype and hard to grep for. Anyone adding a new flag would likely write the correct spelling and end up with mixed naming in one class. The same clean-up applies to neighbouring files. The caller has a local curentLevel, a component variable named iniv, a local named skillView that actually holds a skill id, and bracket constants named _bracket1Text/_bracket2Text. The energy-changed handler has parameters arg1/arg2, the menu timer has a local "secounds", and the reward serializer has a local dictBq. I plan to rename all of these along with this file.

The key decision is the scope of the rename. The string key "curentLevel" is the contract between the calling dialog and this one. The caller builds its parameter dictionary with that key, and GetParam here reads it back. If I fix the key on only one side, GetParam falls back to string.Empty without complaint. That would break the Levels lookups and the IsZero branch. So I rename only C# identifiers, which the compiler checks. The literal key stays "curentLevel" on both sides, even though the variable passed into it becomes currentLevel. Fixing the key is possible later, but it needs both sides changed at once and a search for any other callers that open this dialog. That is a separate, riskier step.

For the rest, every use of each field sits inside this class: the declaration, the resets in the init path, the coroutine, Update, SetHp and SetAttack. A private rename that misses one reference will fail to compile. Because of that, a missed site cannot slip through quietly. The renamed locals and constants in the other files are just as contained. One thing is easy to miss: the boolean flags are reset to false at the start alongside the counters, and the reset lines need renaming too. The timing comments in the coroutine, about DelayAttack and DelayHp having the 0.7 s already waited taken off, refer to behaviour and stay accurate as they are.

I am not touching behaviour. The wait arithmetic stays the same, including the negative-wait case, and so do the token countdown text and the final "0/" assignment. The conditions in Update are unchanged except for the names.

There is little logic to test, but one check matters. When the item or character dialog opens this screen with a known level, the "Level" label should show that level and the attack and HP values should come from the matching Levels entry. That confirms the parameter key still matches. A level of zero should still take the unlock-animation branch. Beyond that, a clean compile of the project is the main guarantee that every renamed reference was caught.